The data-access layer is hard to read. Locals have generic names such as `obj`, `obj2`, `str`, `num` and `flag`, so a reader has to trace each one back to its query to learn what it holds. In the asset-item code, `CheckAssetItemWithMediaMatID` and the insert path mix two scalar results called `obj` and `obj2`. One is a LogsheetAsset count and the other is a media ID, and that makes them easy to confuse. I want these locals renamed after what they hold, with no change in behaviour, so that review and future fixes are less error-prone.

In `CheckAssetItemWithMediaMatID`, one `object obj` receives the result of `ExecScalar` for "SELECT COUNT(1) FROM LogsheetAsset ...". The method checks it for null, `DBNull.Value` and `int`, then casts it into `nb`. The name says nothing about it being a count, so I will call it `countResult`. Only the identifier changes. The query text, the parameter order (ClipLouthID as @1, AssetID as @2) and the guard conditions stay as they are.

The method around line 166 is worse. It declares `obj` and `obj2` together. `obj2` is reused for two different "SELECT TOP 1 MediaID FROM MediaItem ..." lookups, and each one, when it gets an int back, assigns into `LogsheetRelevantMediaID`. `obj` is used much further down for the count that decides whether a LogsheetAsset row is inserted. A reader sees two numbered objects and has to work out that they are unrelated, which is exactly the kind of place where the wrong one could get cast someday. I will name them `mediaIdResult` and `logsheetAssetCount`, and keep them declared in the same place so their scope and initial null values do not move.

Renaming is better than splitting `mediaIdResult` into one variable per lookup, even though the code sort of invites that. Both lookups deliberately share it, and the second one only runs in some branches. Splitting it would raise the question of whether a leftover value from the first lookup matters. It should not matter, because each `Scalar` call overwrites the ref before the checks, but I would rather not change lifetimes in a pure rename. For the same reason I leave the unguarded `(Int32)logsheetAssetCount` cast as it is, apart from its name. That condition checks `DBNull.Value` but not `is int`, and it is a separate question from this change.

In the protect-media check near line 789, `str` holds "Select count(0) from LogsheetAsset where AssetID = @1", so it becomes `query`. I keep `o` here because it is a tiny scope and its checks are right next to it, although I could rename it too. The same pattern runs through the sibling data-object classes. `str` becomes `query` in the playlist-item, storage and user-ID methods and in the bin ancestor lookup. `num` becomes `sourceItemID` in `GetSourceItemIDFromRecorder` and `currentLsmSerialNum` in the recorder-channel loop. `b` becomes `videoFormat` in `GetDominantVideoFormat`, and `flag` becomes `isRefreshed` in `RefreshFromDB`. Doing them together keeps the naming consistent.

The edge cases are all about not changing meaning. Every use of each renamed local has to be updated, including those passed by `ref` to `Scalar` and `ExecScalar`. The SQL strings must stay byte-identical, with their odd spacing such as the double space in "Not EXISTS  (". No name may collide with an existing local or field. `query` is a common word, so I need to check that none of the affected methods already has one. `countResult` and the others also need the same check. The compiler will catch collisions and missed uses, but a shadowed field would not be caught, so that still needs a look.

For tests, behaviour should be identical, so existing tests should pass unchanged. If I add coverage, it should check three things. `CheckAssetItemWithMediaMatID` returns OK with the count that the COUNT query gives back. The insert path still sets `LogsheetRelevantMediaID` from the MediaItem lookup. The LogsheetAsset insert still happens only when the existing count is not greater than zero.